The helpers that deal with referenced (external) data on goo, such as IsReferencedData, IsReferencedDataLoaded, LoadReferencedData, UnloadReferencedData, IsInternalisable, InternalizeData and RegisterRemoteIDs, can today only be called as plain functions with the goo passed as an argument. Code inside the assembly would read more naturally with goo.IsReferencedData() or goo.InternalizeData() on any IGH_Goo value. Please make these helpers callable as methods on a goo, without changing what they do, who can see them, or how existing direct calls behave.

Each helper takes an IGH_Goo as its first parameter and tries a TryCast to IGH_ReferencedData. If the cast works it hands off to that interface, for example returning rg.IsReferencedData or rg.LoadReferencedData(). Otherwise it falls through to the fallback code for plain goo. InternalizeData gives IGH_InternaliseAwareData precedence. RegisterRemoteIDs adds an IGH_ActiveObject and a GH_GuidTable and branches on IGH_GeometricGoo. All of them are Friend. That access level is fine, but the call syntax is awkward. To let callers use method syntax, I mark each one with the Extension attribute and leave the bodies and signatures alone. Every one already has the goo first, so nothing needs reordering.

In VB an extension method has to live in a Module, so I still need to check that the enclosing declaration in Grasshopper.Kernel.Types is a Module and not a Class. If it is a class, the attribute will not compile and the container has to change. I write the attribute fully qualified as System.Runtime.CompilerServices.Extension and do not add an Imports. Partial names like Runtime.CompilerServices, Text.StringBuilder and ComponentModel.Browsable are being spelled out with System elsewhere in the project. That probably means relative namespace lookup inside the Grasshopper namespaces is unreliable, and I do not want to add one more spot that depends on it.

The other approach the code suggests is to put these operations on IGH_Goo itself. That would break every external goo implementation, and the point of these helpers is to give a fallback for goo that does not implement IGH_ReferencedData. Extensions keep that fallback and change no public contract. Existing calls such as IsInternalisable(rg) inside IsInternalisable still bind the same way, because adding the attribute does not change ordinary overload resolution.

There are a few edge cases. VB prefers instance members over extensions. A variable typed as IGH_ReferencedData, which has its own IsReferencedData and LoadReferencedData, will call the interface member directly. That matches what the helper would do anyway. A variable typed as IGH_Goo gets the extension. Calling an extension on Nothing does not throw at the call site. The helper receives Nothing, the TryCast gives Nothing, and the code falls through to the same fallback as a direct call would. Because the helpers stay Friend, the new syntax only works inside this assembly, which is intended.

A test should show that method syntax and direct calls agree. Use one goo that implements IGH_ReferencedData, one that does not, one that implements IGH_InternaliseAwareData for InternalizeData, and Nothing. Compare the Boolean results and the side effects. For RegisterRemoteIDs, check that geometric goo still puts its ids into the GH_GuidTable.